The ACIA serial emulation code sets status register bits through throwaway local mask variables that are assigned once and used on the next line. This adds noise to the receive handler and the transmit path and makes the bit-setting harder to read. I want these spots tidied up so each status update is a single clear statement, with the emulated ACIA behaviour left exactly the same.

Today ACIA_DataReceived declares a local byte mask. When allowReceiveInterrupt is set for the port, it assigns the IRQ and RDRF flags to mask, ORs mask into m_ACIA_StatusRegister, and calls SetInterrupt(false). Otherwise it assigns RDRF alone to mask and ORs that in. The transmit path follows the same pattern with a variable named masked, combining IRQ and TDRE when allowTransmitInterrupt is true. The intermediate variables serve no purpose: each is written and read once, right away. I could pull the flag combinations out into named constants, but each combination appears only once, so inlining the casts directly into the |= expressions is the smallest and clearest change.

This is a pure refactor, so the values ORed into the register and the SetInterrupt calls must stay the same. The only thing to watch is the cast. (byte)ACIA_STATUS.ACIA_RDRF and (byte)(IRQ | TDRE) give the same bytes as before. In the transmit method, masked is probably declared earlier and may be used elsewhere, so I still need to check that. If this was its only use, the declaration becomes dead and should go too. Existing tests, if any, that check status bits after a receive or transmit should pass unchanged.